Played audio comes out one sample frame short: the raw output of a clip does not match the source data byte for byte. Starting voice detection on a handle can also crash or corrupt memory. Playback should reproduce the full clip exactly, and vox startup should be reliable.

When the play path works out how much data to send, it sets count to calc_data_length[audio_nr] minus channels times bytes_per_sample. That always leaves out the final frame. It is probably a leftover off-by-one guard, but calc_data_length already is the length of the calculated data, so the subtraction just truncates. Fade-in and fade-out then run over count, so they should still line up when it is the true length. I drop the subtraction instead of padding elsewhere. The test should pin this down by comparing waveout0.raw with the clip bytes exactly. It also has to wait while CalcAudioData.IsBusy, both before playing and before CloseAudioFile, because Stop reloads the buffers.

In the vox setup, pvoxdata comes fresh from Marshal.AllocHGlobal, and StructureToPtr is then called with fDeleteOld set to true. That makes the marshaller try to free "old" contents of memory that was never initialised, which can crash or corrupt the heap. Passing false is correct for a first write into new memory.